The PLU notes form no longer builds against the report view control. Every place it sets up a column of ReportView1 (delivery instructions, the nutrition view with its allergen, dietary, nutrition, product nutrition and ingredient sections, the picture view and the plain notes view) uses a form the control does not accept, so the project fails to compile. I want the form building again with each section laid out exactly as now: the same column numbers, widths, alignments, font sizes and fonts, set at the same points.

Throughout this form, before a run of AddLine or AddHeading calls, the code configures columns by writing ReportView1.ColInfo(n) = New CustomControl.ReportViewCol(-1, width, alignment, size, szFontName). That treats ColInfo as an indexed property with a setter. The layouts vary. Notes and nutrition headers use one centred column of ReportView1.ViewWidth - 200 at size 12. Group titles use one centred column of objFontSize.Width at size 8. The nutritionals table has four columns of 150, 100, 100 and 100 using arrAlign. The dietary and allergen lists use 100 plus objFontSize.Width - 100. The ingredient table has 200, 100 and 100. The picture view ends with a full ViewWidth centred column.

The compile failure points to ColInfo on the control probably being a method that takes the column index and the column description together, rather than an index you can assign to. In VB an assignment to a method call is rejected, so every one of these statements breaks. The fix that fits that shape is to call it directly, ColInfo(n, New ReportViewCol(...)), passing the same constructor arguments unchanged.

I could instead add a writable indexed property to the control so the old syntax keeps working. I would rather not. The control lives in the CustomControl library, and other forms probably already call ColInfo the method way. A second route to the same state would also be another thing to keep in step. Changing the callers in this form is local, and it leaves the control's surface as it is.

What matters most is that nothing else moves. Column settings apply to the lines added after them, so each call has to stay exactly where it is. One example is between the centred "Dietary Requirements" title line and the two-column rows that follow it. Another is inside the loop over m_arrProductNutritionRec, where column 1 is reset to centred for each product description before switching to 300/100 for the nutrient rows. I keep every argument as it stands, including the -1 first argument, arrAlign(0) to arrAlign(3) in the second nutritionals block, and the computed widths objFontSize.Width and ReportView1.ViewWidth. I also check that no assignment-style ColInfo use is left anywhere in the file. Any single leftover would keep the build broken.

Other forms that drive ReportView probably need the same look. This build cleanup also touches other forms, such as frmSelectItem, frmAllocateBioMetricDevice and frmPopupBase. So I expect the project to need several such fixes before it compiles cleanly, and I will rebuild after each one.

To confirm the change, the project has to compile first. After that I want to check each view against the layout it has now. The delivery-instruction and nutrition headings should stay centred at size 12. The four-column nutritionals table should keep its 150/100/100/100 widths and header alignments. The US dietary rows should split at 100 pixels, and the UK ingredient list should run as one left-aligned column at size 8. The picture should stay centred across the full view width. Any shift in column widths or alignment would mean an argument or its position changed by mistake.